When reading the heating/cooling schedule fails partway through, for example because a register read throws or the sort fails, the lock on this object is never released. Any later schedule read or other code that waits on the same lock then hangs. The lock should always be released, whether the read succeeds or fails.

This routine reads the schedule in four blocks starting at address 53 and fills SCHEDULE[54] through SCHEDULE[137]. It then calls sortprogram and finally calls Monitor.Exit(this). The matching Monitor.Enter is probably taken earlier in the method. Several calls sit between the start of the reads and that Exit: CreateAndRegisterVariables100, mDriver.UpdateItem and sortprogram. If any of them throws, control skips the Exit and the monitor stays owned by a thread that has already left. Every later caller that locks on this object then blocks.

I will wrap the whole read-and-sort section in try and move the Exit into finally. I keep the explicit Monitor calls rather than switching to a lock statement, because the Enter lives outside this section and restructuring it is a larger change. I declare lValueAttributes1 before the try so its scope stays the same. Setting Grafy.FormTimeprogram.programtype to "HeatCool" stays after the finally, so it is skipped when an exception occurs, which fits a failed load. A test should make one of the reads throw and then check that another thread can still acquire the lock.